The temporary-destination creation code in the WMQ provider tells queues from topics by comparing the requested type against the bare numbers 1 and 2. That is hard to read and can silently drift from the shared definitions. It should check against the provider's named destination-type values, with no change in behaviour.

When a temporary destination is requested, this code looks at destType. If it equals 1, it creates a temporary dynamic MQQueue and registers it through AddTemporaryQueue. If it equals 2, it builds a temporary topic name starting with "temporaryDest/". The literals say nothing about what they mean. If the shared provider constants ever differ from 1 and 2, this branch would quietly pick the wrong path. I'll compare against ProviderConstants.PROVIDER_DESTINATION_TYPE_QUEUE and PROVIDER_DESTINATION_TYPE_TOPIC instead. Callers probably already pass those constants.

I still need to confirm that these constants exist and equal 1 and 2, so the change is behaviour-neutral. I also need to check what the method does with any other type value, since that path is not part of this edit. Nothing else should need to change. A test should create one temporary queue and one temporary topic using the constants. It should then assert that the queue is registered as a temporary queue and that the topic name starts with "temporaryDest/".